When a GAP is built from the difference between source and target business data, fetching the Name and Version of the differing items goes wrong. The third argument passed to the dataset query is probably malformed. The differing items should come back correctly ordered by name and version, so the GAP lists them reliably.

In both branches that build a GAP, one for refs in the target but not the source and one for the reverse, the code calls aCntx.GetDataSet(diffRefs, "Name,Version", "Name.Version"). The second argument lists the fields to fetch as a comma-separated string. The third argument is probably the sort specification, and it joins the same two fields with a dot. A dot most likely means a path (a Version property of Name) rather than two separate sort keys. So the sort is probably wrong or fails outright. The fix is to write the sort argument the same way as the field list, "Name,Version".

Both call sites have the identical typo, so both need the same correction. The GetDataSet signature stays as it is. The rest of the file and project still needs a look for the same "Name.Version" pattern. A test should build a GAP in each direction, with several diffRefs that share a name and differ in version, and check that tmpData comes back without error, sorted by Name and then by Version.